The client library the app references is now published under the KVMClient namespace and no longer as SV2Client. This file still imports SV2Client and builds its converter logger from SV2Client types, so it no longer compiles. It should build against KVMClient, with logging unchanged.

This file imports SV2Client. The type-to-boolean converter declares its static Log field as SV2Client.ILogger and gets it from SV2Client.LoggerManager.GetLogger, keyed by MethodBase.GetCurrentMethod().DeclaringType. With the library renamed, both the using directive and the fully qualified names point at a namespace the project no longer references. The fix is a straight swap to KVMClient. The rest of the file, such as the converter cache dictionary and the Operation enum, stays untouched.

I keep the explicit qualification on ILogger and LoggerManager rather than relying on the using directive. That probably avoids clashes with other logger types visible here, and it keeps the change mechanical. The same rename runs across many other files. Some of them also need Result and ResultValue aliases pointed at Extio3.Types, and the startup code now sets LoggerManager.Logger2Factory to QUALETRO.Net45.LoggerFactoryNet. The real check is that the solution builds and that this converter still logs under its own type name.